When the host app's land-list request itself fails, the farm scene keeps asking for the land list again and again. Every host error reloads the lands, and a failed land-list request is itself a host error, so one bad reply turns into an endless chain of requests. A failed land list should be reported once and not requested again. Other host errors should still close the cloud dialog and reload the lands as they do now.

Right now `onError` logs the message, closes the cloud speed dialog and then calls `getLandList()` on every host error. `getLandList` asks the host through `mainActivity.Call("getListLand", ...)` with a callback listener. If that reply comes back as an error, which probably lands in `onError`, the same path fires another request. Against a host that always fails, and especially one that calls back synchronously, this recurses with no end. I want a private `landListLoading` flag. It is set just before the `getListLand` call and cleared in `onInitFarmResult` when the list arrives. In `onError`, if the flag is set, the error is taken as the answer to the pending land request: I clear the flag and do not ask again. Otherwise I reload as before. The dialog still closes in both cases.

I could have tried to tell errors apart by their message text. But nothing in the messages marks which request they belong to, so tracking the outstanding request is more reliable. One edge still needs a look: if `Call` throws and the catch falls back to sample data, the flag may stay set. Then the next unrelated error would be swallowed instead of reloading. For the test, I'll use a host whose `getListLand` always answers with an error and throws after a few calls. Starting the scene should then leave exactly one call.